The proxy classes that wrap ClosedXML cells, columns, rows and the export helper are full of needless ceremony. Many methods assign a freshly built proxy to a throwaway local and return it on the next line. A few cast to an interface for no reason, and some temporaries have meaningless names such as asd. The public SetHyperlink method on the cell proxy also misspells its first parameter as "adress", and callers using named arguments see that typo. The wanted outcome is a tidier, more readable surface with the parameter spelled correctly, and no change in behaviour.

Throughout the cell proxy, the navigation helpers (CellAbove, CellAboveN, CellBelow, CellBelowN, CellLeft, CellLeftN, CellRight, CellRightN) fetch the neighbouring ClosedXML cell and wrap it in a new CellProxy with the same helper. They store the result in a local called ret and then return it. The column proxy's setters, the export helper's factory methods and RangeRowProxy's GetInstance all follow the same pattern, while the underline setters hold a cast in their asd temporary and pass it straight to SetUnderline. Nothing reads those locals again, so returning the expression directly is purely a readability change. For the ocell locals in the cell navigation methods, I'm keeping them as they are. They make the call to ClosedXML distinct from the wrapping, and the documented edge case, where negative or out-of-sheet steps go to ClosedXML unchanged, still holds because the same call is made with the same argument.

In RangeRowProxy, the explicit casts to IXLRangeBase before Merge, Unmerge and CellsUsed look redundant. I need to confirm that IXLRangeRow exposes those members with the same overloads, or inherits them, so that dropping the cast still binds to the intended method. It should also return the same type that RangeProxy(helper) extends. If IXLRangeRow declares its own Merge that hides the base one, overload resolution could choose differently, so this is worth checking by compiling rather than assuming.

SetHyperlink is the one change callers can see: "adress" becomes "address". Positional callers are unaffected. Any caller passing the argument by name with the old spelling will stop compiling, so I should search the project for that usage. Behaviour stays the same: the XLHyperlink is built from the address and tooltip, and InternalAddress is set only when isInternal is true. A useful test would build a cell, call SetHyperlink with isInternal true and with it false, and assert the InternalAddress. It should also check that the navigation methods still return proxies pointing at the expected neighbouring addresses.